On the Windows Store 8.1 build, real-money purchases do nothing. The product listing is never loaded, buying an item never reaches the store, and consumables are never reported as fulfilled. The new character screen sells some characters for real money through the store manager, so these purchases need to work: load the listing, run the purchase, report failures, and credit the item on success.

In the Windows Store branch of StoreManager, the code is only scaffolding. The block guarded by `_listingInformation == null` is empty inside its TypeLoadException try/catch. The purchase path returns early in some cases and otherwise does nothing. The non-fake consume branch is empty. `WSCurrentPurchase` is declared but left null. Only `forceFakeDebugStore` does anything today. The character screen's unlock button calls `StoreManager.instance.PurchaseItem` for real-money characters, so on this platform the button silently does nothing.

I'll fill these branches with the Prime31 `Store` calls and route their results into the callbacks the class already has. A listing error goes to `productListRequestFailed`, and success caches the info. For a purchase, I record the local id in `WSCurrentPurchase`, request it by the store id from `GetStoreItemInfoFromLocalID`, and clear the id before calling `purchaseFailed` or `purchasedSuccessCallback(itemID, 1)`. Fulfillment goes to `ConsumeCallback`. I'll start the field at `string.Empty` so later checks can probably compare it without null handling. I keep the existing try/catch and early return as they are.

It still needs a look what `GetStoreItemInfoFromLocalID` does with an unknown id. Tests should cover three things. A failed or successful purchase always clears `WSCurrentPurchase`. Listing errors reach the failure callback without overwriting a cached listing. The fake store path is unchanged.